In the interpolation-move dialog, some text does not fit its space once the labels are localized. Longer translations of the axis-grid header "圆心/中间点(unit)" get cut off. Entries in the dropdown combo boxes can also be clipped. The form's default client area is too narrow to show the widened content comfortably. The dialog should show these headers and choices in full without the user having to resize or scroll. Operators need to read them to pick the right arc centre/midpoint values and modes.

Today the combo boxes built by the factory method are a fixed 150 pixels wide. The axis DataGridView is 360 by 140, and its columns are 50, 80, 110 and 110 wide, so they already total 350. The form's ClientSize is 520 by 700 with AutoScroll on. The localized header strings come from S(...). The fourth header, for the centre/intermediate point, is the longest, and in other languages it probably runs past 110 pixels. Combo items are likely clipped for the same reason.

The other dialog in this batch sizes numeric columns by measuring the header with TextRenderer.MeasureText. That is tempting here too. But this form mixes fixed widths in a table layout, and the grid's own Size would then also have to be computed. So I will keep it simple and bump the fixed values. The combo width goes to 175. The fourth column goes to 135, which brings the column total to 375. The grid becomes 395 wide so that total still fits, with a 20-pixel leftover margin instead of the current 10. The form width grows to 590 so the table holds the wider grid and combos, and the height stays at 700. The other columns and the grid height stay as they are.

I should check that the table's column sizing actually uses the extra width. Nothing else should need to change. A manual check in the longest supported language should confirm that the fourth header and every combo entry show in full with no horizontal scrollbar.